The debug "show" query describes what a player sees of a named GameObject: its position, text, alpha, toggle state and light. It says nothing about material fades. The Phase 1 world now has a layer fade, and that fade lives in material properties, so the report cannot show whether an object is fading. The report should also give the values of its materials' fade properties.

Today `Show` picks the named Transform, preferring an active one. It reports where the object is, its text, the graphic's alpha or "image off", the toggle state, and the light's on/off state and intensity. Fades done through materials never reach that string. The world setup is gaining a `LayerFade()` step, and I want to see its effect from the query. I'll gather the renderer's `sharedMaterials`, and a TMP_Text's `fontMaterial` too, since text fades usually run through the font material. Then I read each material's stored properties through `EngineHost.GetField` on the "properties" field, typed as a dictionary of string to object. That field name probably matches how the host engine's Material keeps values, but I still need to check it. Reading a fixed list of shader properties would miss fades on names I don't know ahead of time, so I dump every value that is there.

To keep the line short, I print every float property but only a `_Color` whose alpha is below 1, meaning a colour that is really faded. Null material slots are skipped, and an object with no renderer simply contributes no renderer materials. I need `System.Collections.Generic` for the list and dictionary. A test should build an object whose material has a float fade and a half-alpha `_Color`, and check that both appear. It should also check that a fully opaque `_Color` stays out of the report.